On the manifest posting listing, the action button becomes enabled after a filter even when loading the manifest list fails. That lets a user try to post from a listing that never loaded. The button should be enabled only when the listing actually loads, and the test should check this.

Right now the filter handler shows the wait form, calls LoadTable_Manifest, and then sets ActionButton.Enabled to true no matter what. The comment there already says loading can return false, but that result is thrown away. So after a failed load the button still invites posting against a grid that may be empty or stale. The simplest fix is to set Enabled from LoadTable_Manifest's return value. Clearing the grid or showing a message would not stop the user from pressing the button.

For the test, I need a way to make the load fail inside the existing filter test. I rename SCN_Journey out of the way, which probably makes the manifest query error. Then I filter and assert the button is disabled. A finally block renames the table back so later tests aren't broken. After that, filtering again should enable the button, and the rest of the test runs as before. This pins down both directions: a failed load disables the button and a successful one enables it.